Applying the remote options to a running HTTP remote server currently stops and restarts it. Any saved change, even a different password, makes the server drop and rebind its listener. It may also move to another port while clients are connected. What is wanted is for a running server to stay on the port it already holds. New credentials should take effect on the next request, and port settings only when the server next starts.

Today RemoteConfigureServerFromOptions records whether the server is Running. If it is, the method calls Stop, copies BasicAuthUsername, BasicAuthPassword, Port and PortAuto from the OptionStore, then calls Start again. The restart is what rebinds the listener, so a running server jumps to the newly configured port. That happens even when only the credentials changed. I plan to remove the Stop/Start pair and just assign the four properties. The server probably reads the credentials on each request and reads Port and PortAuto only in Start, so nothing else needs to happen. I'll state that in the doc comment. I still need to check that RemoteSetServerRunning, or whatever applies a port change deliberately, still restarts when a new port is really wanted.

The existing test asserts the old restart-to-new-port behaviour, so it must be rewritten. It should record LocalEndPoint.Port before configuring and set a different free port with Auto off. It then checks that server.Port and PortAuto hold the new values while LocalEndPoint.Port is unchanged. Finally, a request with no credentials on the old port should get 401, and one with coach:secret should get 200.